Forms with a fixed border style never get their saved position or window state back on reload. Saving appears to skip their size, but loading refuses unless a size is stored. Fixed-size forms should reopen where the user left them, while sizable forms behave as before.

LoadLayoutSettings looks up Top, Left, Height, Width and WindowState by the form's Name. It restores nothing unless all five are non-null. The restore body already says fixed-size forms keep their current size and take only position and state. The restore body's comment suggests SaveLayoutSettings writes only the entries each border style needs, so a fixed-size form probably never has Height or Width stored. For those forms the guard then always fails. I want to keep Top, Left and WindowState mandatory and require Height and Width only when IsSizable(ctrl) is true. I prefer this to having the save side also write a size for fixed forms. The restore path ignores that size anyway, and it would not help layouts already saved without it.

Edge cases: a sizable form missing Width or Height still restores nothing. A fixed form with leftover size entries just ignores them. The direct casts still throw on a wrong-typed entry, so the doc comment needs rewording but not that warning. Tests should cover three cases. A fixed-size form with only Top, Left and WindowState stored gets its position and state back. A sizable form missing one size entry stays untouched. A sizable form with all five entries restores as before.